The hotkey picker control never releases its pens and text brush when it is disposed, so GDI objects pile up each time the settings form opens and closes. A freshly created picker can also draw its text in a colour that does not match its reported ForeColor, and its rollover border may be clipped at the edges. The control should free its drawing resources, draw text in its ForeColor from the start, and show the rollover border fully.

Right now the constructor sets `base.ForeColor`. That probably skips this class's own ForeColor handling, which is what keeps `_textBrush` in step, so a new picker draws with whatever colour the brush was built with instead of its ForeColor. Only `_borderPen` gets `PenAlignment.Inset`. `_rollPen` keeps the default alignment, so if it is as wide as the focus border, part of the rollover outline is probably clipped at the ClientRectangle edge. The control also has no Dispose override, so `_borderPen`, `_rollPen` and `_textBrush` are never released.

The fix is to set ForeColor through the property, give `_rollPen` the same inset alignment, and override `Dispose(bool)`. It should free the two pens and the brush only when `disposing` is true, so a finalizer pass never touches managed objects, and then call the base. The picker in the HotKeying namespace has the same pens and brush and needs the same Dispose and alignment change. A test should check that a new HotKeyPicker's `_textBrush` colour equals its ForeColor. It should also open and close the settings form and confirm the hotkeys still behave afterwards.